The USB hub control fails when the program is installed in a folder whose path contains a space, such as "usb host". The control script should run from any install path, with the manufacturer name, quotes included, and the disable flag passed intact.

Today ControlUSBHub builds one line of script text. It joins UsbControlScript, the escaped manufacturer name in single quotes, and " 1" when disabling, then hands that to AddScript. The name is escaped, but the script path is not. A space in the install folder splits the path into separate tokens, so PowerShell tries to run a truncated path. I could quote or escape the path as well, but that keeps PowerShell parsing text I build by hand. Instead I'll use AddCommand with the script path and pass the name and the optional 1 through AddArgument. Nothing is parsed then, and the Language namespace import and the escaping call can go.

To test this, the program has to run from such a folder. The test copies ProgramHost.exe and its config into "usb host" and adds a Resources script there that echoes its arguments joined by "|". It then runs ProgramRunner from that folder, which needs a new optional folder parameter. The test checks that "Maker's" gives "Maker's|1" when disabling and "Maker's|" when enabling, so the apostrophe and the missing second argument are both covered.